The CrewHOB navigation service cannot open several HOB screens that the module needs. These are the add/edit HOB group dialog, the HOB manage-rules view, the sync-vessel-details confirmation for a HOB group, and the HOB system maintainer entry point. The remove-vessel-from-active-HOB-report confirmation also takes three untyped object arguments, so callers cannot tell that one of them is the list of vessel detail responses. The service and its interface should cover these screens, and that argument should be typed as a list of vessel detail responses so callers get compile-time checking.

Today the navigation class forwards each call to the shared Navigate helper, passing nameof the method plus the navigation context and arguments. It exposes the add/edit manage-rules dialog, the map-group-vessel-rules dialog and the remove-vessel confirmation, along with whatever sits above the lines I'm touching. The remove-vessel confirmation takes value, value2, value3 and a Delegate callback, all loosely typed. The views that need group editing, rule management, vessel-detail sync confirmation and the system maintainer have no route through this class.

I'll follow the existing pattern exactly instead of inventing a parameter object or a generic dispatcher. Each new method calls Navigate with nameof of itself, so the string key always matches the method name. For the remove-vessel method, the second argument becomes a List of HobReportsVesselDetailsResponse named items. The third becomes value2, and value3 goes away, so the argument count stays the same and the positional order passed to Navigate is preserved. The new sync confirmation takes the same list type plus an object, two strings and a callback. NavigateToHOBSystemMaintainer takes no context at all, because it opens a top-level area rather than a dialog scoped to a caller.

ICrewHOBNavigation must gain matching declarations and the changed remove-vessel signature, or the class will not compile. Existing callers of the remove-vessel method pass three objects. If any of them passes something other than a List of HobReportsVesselDetailsResponse in the second slot, it will now fail to compile, so I need to check every call site. The receiving side that resolves these names probably reads the arguments positionally. Its handlers for the new names, and its cast for the remove-vessel list, still need a look to confirm the key names and argument order line up.

Tests should check that each new method calls Navigate with its own name as the key and forwards the context and arguments in declared order. They should also check that the parameterless maintainer call passes only the key. For the remove-vessel method, a test should check that the typed list arrives in the second argument position unchanged, together with value2 and the callback.